Enemy loot drops use up more of the "use up all outcomes before regenerating" bag than they should. A drop with re-roll draws one extra outcome after its last item, which skews the intended drop odds. Each drop should consume exactly one outcome per item.

In IGotMicroBattery, when ReRollChance is set, the drop loop calls ToDropLoot() again after every item, including the last one. A one-gem drop therefore pulls two outcomes from its chance level's bag, and the second is thrown away. That drains the bag early and distorts the shuffle-bag odds. Start also appends five lists per instance. Lookups only use the first five, so this is not wrong, but it grows without bound. I want to re-roll only when another item follows (i + 1 < NumberToDrop) and add lists only up to five in total. Adding a separate counter would be another way, but it adds state the loop index already gives me.

The RoomTests test should pin down the count directly. I reach the private static DropChanceList through reflection and clear the OneThird bag so it refills fresh. Then I kill EnemySplitShooter, wait briefly, and assert that 8 outcomes remain. The comment says a fresh one-third bag holds 9, so that means exactly one draw. This probably relies on that enemy dropping a single gem at one-third chance, which is worth checking.